The Pickups module still imports the old Microsoft.Practices.Unity container namespace, along with unused usings. This breaks the build now that the project is moving to the current Unity package. The module should compile against the new Unity namespaces and register and resolve its types as before, with no change in behaviour.

This file is the Pickups module class. It pulls in Microsoft.Practices.Unity for the container and lifetime managers, and it also imports PriraVik.Desktop.Controls.Views.Popups, which it probably no longer needs. The newer Unity package splits its types across namespaces. IUnityContainer and the registration extensions live in Unity, and the lifetime managers such as ContainerControlledLifetimeManager live in Unity.Lifetime. So I replace the single old using with those two. I also add PriraVik.Desktop.Pickups.Interfaces, because the interfaces the module registers are probably now expected under that namespace, the same as in the sibling view models.

I am keeping the Prism modularity and regions usings exactly as they are. Only the container package is moving, so I am not bringing Prism up to date here. Registration calls should keep their meaning, but I still need to check that every lifetime manager the module uses exists under Unity.Lifetime. Other files get the same swap. Where a fully qualified name would now clash with a type named Unity, I write it as global::Unity.IUnityContainer. Where Address becomes ambiguous, I qualify it fully. A test should build the module, resolve its registered views and services, and confirm that singletons stay singletons.